The circuit editor saves the current circuit locally in many places: on close, on the save button, before Next, Previous and Add, and before switching away while copying a circuit. Each of these calls names the model's parameter, `save_local: true`. That ties the editor to one parameter name in the circuit model and does not match how other views call their `Save` methods. The calls should pass the same local-save flag in the usual way, so the editor still builds and keeps every edit when leaving a circuit, with no change in behaviour.

Every exit path in the editor calls `Model.Circuit.Save(save_local: true)` before it moves on. `CloseClicked` saves and then pops the modal. The copy flow saves the source circuit before pointing `Model.Circuit` at `Model.Board.circuits.Last()` or at the inserted copy. The save button saves and then calls `UpdateCircuitStringList`. `NextCircuitClicked`, `PrevCircuitClicked` and `AddCircuitClicked` each save first. The comments say this is on purpose, so edits made before copying or navigating are kept. Because the argument is named, each call compiles only while the model's parameter is called `save_local`. The other save calls in the project pass their flags by position, for example `item.result?.Save(true, true)` in the schedule views.

I'll pass the flag by position at every call site and leave the behaviour as it is. I could instead add an overload or keep a parameter with that name, but that would leave two ways to spell the same call. It is simpler for the editor to match the positional style. Before I do this I need to look at `circuit.Save` itself and check that its first parameter is still the local-save flag. If a different bool now sits first, `true` would bind to the wrong meaning and compile without any warning. I also need to check that no overload makes a single `bool` ambiguous or picks a different method.

I'll change all of these sites together: the three copy branches, close, save, Next, Previous and Add. If one is missed, the editor either fails to build or, worse, a named call ends up bound differently from the rest. The order stays the same: save first, then reassign `Model.Circuit`, then call `CheckPreviousNext`. That way the circuit being left is the one that gets written.

A test should edit a circuit, move away from it with Next or Add, and then read `circuit` rows back from `AppSettings.Database` for that board. It should confirm the edit was stored and that the numbering is unchanged, in the same way the board-circuit tests read stored rows.